When the backup service is running but never publishes a master to our frontend, for example because another frontend already holds the service's registration, the design panel freezes. Reacting to the Running state never returns, so the UI thread is stuck for as long as the service stays in that condition. What I want is a bounded attempt: the panel tries to reach the master, and if there still is none it gives up. It then shows the disconnected view instead of hanging, so the user keeps a responsive window and can act.

Today the Running branch of the service-state handler calls BackendConnect and then InitFrontendView unconditionally. BackendConnect creates a RemotingClient, connects Frontend, sleeps 500 ms, and then loops while the frontend's Master is null. Each pass sets Frontend to null, disconnects the client, builds fresh ones, and sleeps again. Nothing ever bounds that loop. If the remote side keeps answering without a Master, the UI thread spins forever. Only after the loop does it take Backend from Master and hook StateChanged and LogPublished.

The null Master has a legitimate cause: another frontend holds the registration. Dropping our connection gives that registration up, so a single reconnect is worth trying. Retrying forever is not. I'll turn the while into an if, so the teardown-and-rebuild runs at most once with the same 500 ms pause. Backend is still read from Master afterward, so it refers to the same object as the frontend whose events get hooked. If Master is still null, I call BackendDisconnect and return before any event hooking. A retry counter or a timeout loop would also bound things, but they keep the UI thread blocked longer for little gain. Moving the work off the UI thread is a bigger change than this one needs.

Because BackendConnect can now return without a backend, the Running branch must only call InitFrontendView when Backend is non-null. Otherwise the view would be filled from a missing master. I still need to check that BackendDisconnect copes with a Frontend and Client that are half set up and with a null Backend, and that it leaves the "nc." placeholders in place. The comments on the handler and in BackendConnect describe the loop, so they need rewording. A test should pin down three cases: a service that never publishes Master, where the handler returns after one reconnect and no events are hooked; a Master that appears on the retry, where the view fills normally; and the ordinary first-try success.